The download code that opens the output file passes a bare hex number as a file option, and its comment calls the option only write-through while saying the number matches the no-buffering flag. The intent is hard to read. The code should say plainly that the file is unbuffered and write-through, without changing behaviour.

Today the FileStream for the download target is opened with (FileOptions)0x20000000 combined with FileOptions.WriteThrough. The comment above it calls this "write-through" and notes that the number has the same value as FILE_FLAG_NO_BUFFERING. In fact the number is that flag, so the file is also opened unbuffered. A reader who trusts the comment misses half of what the option does. This belongs with the other readability cleanups in the module: the misspelled reqestSrc, the regex misnamed numberCharRegex, and the bare state numbers 0 to 4 that are being replaced with named DownloadFile constants.

I'll give the flag a named constant, FILE_FLAG_NO_BUFFERING, using the Win32 name and the value 0x20000000. I'll cast it to FileOptions next to WriteThrough and rewrite the comment as "unbuffered and write-through". I still need to confirm where that constant is declared, or add it. The value must not change, because the behaviour stays exactly the same. Unbuffered I/O has alignment requirements for writes, which are probably tied to MAX_BUFFER_SIZE, and this rename leaves them as they are. A test should check that the computed option still equals 0x20000000 OR-ed with WriteThrough.